The magic weapon (法宝) window lists the player's weapons and shows the chosen one's advance preview on the upgrade page, but advancing a weapon from the grade page has no coverage. When the server answers an advance, the grade page refreshes its level and grade parts, probably leaving the rest of the chosen weapon's view stale. The advance should ask for confirmation and go out with the weapon's id. The server's new values should show. A weapon at its sheet's top level should be refused without a confirm window or any request. This matters because a wrong advance spends the player's resources.

The grade panel's event handler, RefreshUI(ClientEvent), calls only FlushLevel and FlushGrade(null). It never re-reads the weapon that MagicWeaponManager holds as m_CurWeapon. So after an advance answer, or a database update that raises the same event, the level and grade parts refresh. Whatever the weapon-specific RefreshUI overload fills in stays as it was. A weapon whose attributes just changed can then show old numbers until something else repaints it.

My fix is to have the event handler first call the weapon overload with m_CurWeapon, then flush level and grade as before. The panel already has a path that builds everything from a weapon. Reusing it keeps one source of truth for what the page shows. The other option is to make the test re-select the weapon and leave the handler alone. That would hide the gap rather than close it, because a player does not re-click after every advance. I still re-select the weapon in the test to confirm the constitution 45 value, since that is the documented way the upgrade page is driven.

One edge case needs a look. The test's cleanup sets m_CurWeapon to null, and an event can arrive with no weapon chosen. I need to check that the weapon overload of RefreshUI copes with null before relying on it from the event path. The top-level case also matters. Once a weapon's level reaches its sheet's top, there is no next sheet to advance to. Pressing the advance button must then neither open the affirm panel nor send MSG_MagicWeaponOp_Request. I want to confirm the existing guard does this. The fresh refresh from the event handler should at least give that guard current data.

The test extends the existing magic weapon flow. On the grade tab, pressing Btn0 with no consume row to price the advance opens the game's confirm window. Confirming with b2 must send exactly "MSG_MagicWeaponOp_Request 1=3 2=7002", meaning op 3 with the second weapon's id. After a successful response and an attribute update to 45, re-selecting that weapon shows 45. Then the first weapon's LEVEL is set to 10 and it is selected. The test counts the requests already sent, presses the button, and steps 20 frames. It asserts that affirm_panel is not visible and the request count is unchanged.

Cleanup must also reset MAGIC_WEAPON:0:LEVEL to 0 along with the ids, sheets and attribute it already resets. Otherwise the top-level state would leak into other tests in the Engine collection. I also update the header comment so it says that advances are sent with the weapon's id and that one at its top level is refused.